Reading hora_apontamento into HoraApontamento currently depends on the machine's culture. On a server whose long time format isn't something TimeSpan.Parse accepts, for example one with an AM/PM designator, the mappers can throw or yield a wrong time. The time of day should be read the same way on every machine, seconds included, with the date dropped.

In this mapper, both the single-record path and the ApontamentoOM list loop take the DateTime from cursor.ObtenhaData("hora_apontamento") and format it with ToLongTimeString. They then hand that text back to TimeSpan.Parse. The existing comment says the aim is simply to keep the time-of-day part. The text round trip adds nothing toward that. It ties the outcome to the current culture's long time pattern: a 12-hour pattern with "PM", or a different separator, can make the parse fail or come out wrong. It also goes through string allocation and parsing for no gain. DateTime.TimeOfDay gives the same hours, minutes and seconds directly, and any fraction of a second comes along with it instead of being cut off by the format.

The same idiom appears in the sibling mappers and the report mappers, and also for horario_inicial/horario_final and hora_inicio/hora_termino. All of those change together, and the comments that describe the culture dependency should be updated. Other places probably still need a search for the same pattern. A test should set a culture with an AM/PM long time format, read a value such as 14:05:30, and confirm the TimeSpan is 14 h 5 min 30 s with no exception and no date part.